The helper that picks out the dimension created by the auxiliary dimensioning step has a misleading name. It suggests that it searches for a dimension with some value, but it actually returns the first dimension in the new list that is absent from the old list. Its parameter and local names are also cryptic abbreviations ("dime", "Dimes"). The goal is for the name and identifiers to say what the helper does, without changing its behaviour.

The private method FindDimensionWithValueInNewDimensionsList walks newDimes by index. For each entry it calls oldDimes.FindIndex with IsSameDatabaseObject, and it returns the first new dimension for which that lookup gives -1. If every new dimension already exists, it returns null. Nothing in it looks at a value. The Czech comment above it already says it finds a new dimension that is not in the list of original dimensions, so the method name is the outlier. I'll rename it to FindNewDimensionNotInOldDimensionsList to match that comment. The parameters become oldDimensions and newDimensions, and the local becomes dimension. Those spell out the abbreviated "dime".

The logic stays exactly as it is: the same while loop, the same break on the first match, and the same null result that the caller checks before building its DimensionBase list. The method is private, so the only update needed is the call site that runs after MyCreateAuxiliaryDimensionLines and GetAllObjectsWithTypeFromView. I'll still search the project for any other reference, in case something outside this class uses the old name. Behaviour doesn't change, so no new test is required. An existing check would pass if it confirms two things: the method returns the single added dimension, and it returns null when the two lists hold the same objects.